The texture downscaling helper is hard to read and maintain because of unclear and misspelled names. The callback field on both the request and result types is spelled `caLLBack`, the worker thread field is `thre`, the method that starts the thread has a cryptic name, and local variables reuse `gZip` for two different types, use a bare `g`, and call a colour `resSize`. Anyone calling or extending the class has to decode these first. I want clear, consistent names throughout, with no change in behaviour: same output sizes, same colour averaging, same callbacks on Unity's side.

Right now the class takes a colour buffer plus width and height, queues a `TextureGZipBuffer`, and starts a background thread on the first `AddGZIPTexture2D` call. That thread makes two smaller colour arrays, at half and at one fifth of the source size with truncation, and builds a `TextureGZipCallBack` for them. The main-thread update then runs the stored callback delegates. The logic works. The names are the problem. Both nested types store the delegate in a field spelled `caLLBack`. The thread is `thre`. The starter method is `InitTh`. Inside the worker loop, `gZip` means the result object, while in `AddGZIPTexture2D` the same name means the request buffer, and the request inside the loop is just `g`. In `TailorTexture2D`, the sampled source pixel is called `resSize`, which suggests a dimension instead of a colour.

I only want to rename things. I'm not restructuring. The delegate field becomes `callBack` on both types so the request and the result match. The thread field becomes `thread`. `InitTh` becomes `StartThread`, which says what it does and fits the existing summary comment about when the thread starts. The locals get names for their roles: `buffer` for the incoming request and `result` for the produced callback object. The sampled pixel becomes `srcColor`. I could also rename the nested types themselves, since `TextureGZip*` is misleading because nothing is gzipped. But that reaches further into callers and isn't needed for readability inside the file, so I'll leave the type and public method names alone.

Consistency is what matters here. The loop condition `isUpdate && thread == Thread.CurrentThread` is how an old thread notices it has been replaced or that `Close` cleared it. The field name must match in `StartThread`, `Close` and that check, or the code won't compile. The compiler would catch any miss, but the meaning has to stay the same too: `Close` still sets the field to null and clears `isUpdate`. The result still copies the delegate from the request before it is added to `unityGzipCallBack` under its lock, and the update loop still calls `unityGzipCallBack[i].callBack(unityGzipCallBack[i])`.

Both `caLLBack` and `thre` are public, so other scripts may read or assign them. I need to search the project for these names and update every use. Because the delegate is an `Action` and the thread is a `Thread`, Unity probably doesn't serialise either one, so renaming shouldn't lose inspector data. Still, I should check whether the nested classes are marked serializable, since the public lists of them might show up in the inspector. `InitTh` has no access modifier, so it is private and only this file calls it.

This belongs to a wider naming cleanup. For example, the `vector` parameter of `Play` in the random-move controller is becoming `startPoint` for the same reason. I'll keep this file limited to names and not touch the averaging logic or the `lastColor.a == 0` check.

A test should show that behaviour is unchanged. For a 1024x768 input, the callback should still receive a 512x384 and a 204x153 colour array with the same pixel values as before. The callback should run once per queued request on the main thread. After `Close`, the worker should exit and the queues should be empty.